The updater's static field CurrentVersion holds the newer version found in the appcast or reported by ClickOnce, yet the name reads like the running version. The update dialog then shows "Installed version" beside "CurrentVersion", which misleads readers. Rename it so the code says plainly which version is the available one.

In AutoUpdater, CurrentVersion is set to null at the start of the background check. It gets the appcast version only when InstalledVersion compares lower, and it decides e.Result. It also forms part of the temp download path, and in the ClickOnce path it gets e.AvailableVersion. That name clashes with InstalledVersion and with ApplicationDeployment.CurrentVersion, which is the installed version. The clash is why I want to rename it to AvailableVersion, which matches the ClickOnce event argument.

The field is internal static, so every reference in the project has to change. That includes the UpdateForm constructor, where versionLabel shows "New version: {1}". I'll search the rest of the project for other uses. While I'm in there, I'll rename the local w to updateForm and fold the short-lived version local into the Version constructor. No behaviour should change: the comparison, the null resets and the download path layout stay the same. A test should check that the dialog's version text and the download path still use the newer version.